The form's colour fields are named c1 and c2. Anyone reading the gradient painting or the separator colouring has to trace back to the constructor to learn that one is the softened white end of the gradient and the other is the form's own background. I want these fields to have names that say what they hold, so the gradient and separator code reads on its own. The form must look exactly as it does now: same gradient, same separator shade.

The constructor sets c1 to white and c2 to this.BackColor. It then replaces c1 with the per-channel average of the two, which gives a colour halfway between white and the background. The separator labels labelSep1 through labelSep3 get a second average of c1 and c2, so they end up roughly a quarter white. The paint handler builds a LinearGradientBrush from c1 to c2 along ForwardDiagonal. The logic is fine. The trouble is that c1 and c2 describe nothing, and the existing comments have to explain what each one means.

I'm going with a pure rename: c1 becomes lightColor and c2 becomes backgroundColor. One tempting option is to add separate fields for the original white and the blended result, because c1 currently gets reassigned. That would change more than needed, and the reassignment is already explained by its comment. Another option is to pull the repeated averaging into a helper. That is also reasonable, but it goes beyond a naming cleanup, so I'll leave the two inline Color.FromArgb calls alone and only swap the identifiers in them.

Everywhere the fields are used has to change together: the declarations, the constructor assignments, both averaging expressions, the worked example in the separator comment (which names c1 and should now say lightColor), and the brush construction in the paint handler. The fields are private, but I still need to check the rest of the class for any other use of c1 or c2 before I rename. There's no behaviour to test beyond the build succeeding. At most, a check could confirm that the separator BackColor still equals the same averaged value for a given form background.